Setting a ticket's Estimation writes the value with the machine's current culture. On a machine that uses a comma decimal separator, 2.5 is stored in "estimatedhours" as "2,5". Stored estimates should look the same on every machine, as "2.5", so other consumers of the ticket data can read them.

The Estimation setter calls SetAttribute("estimatedhours", value.ToString()), which formats with CultureInfo.CurrentCulture. Its own comment says 2.5 may come out as "2,5" and that the getter reads either form back. Round-tripping inside this class therefore hides the problem, but the stored attribute depends on whichever machine wrote it. I will keep the getter's tolerance and fix the writer instead, formatting with CultureInfo.InvariantCulture and updating the comment to say the value is stored as "2.5" on any machine. Other setters that write numbers to attributes probably need the same look.

In the test, I will temporarily switch CurrentCulture to a clone of the invariant culture whose NumberDecimalSeparator is ",". Then I set Estimation to 2.5, restore the culture in a finally block, and assert that the raw attribute is exactly "2.5". Building the culture by hand avoids depending on which named cultures the test machine has. Restoring it keeps the rest of the test from being affected.